The desktop window's self-check fixtures each carry their own small helpers for the same jobs: switching the bottom tabs, reading which entries the queue grid shows, finding a queue entry by id, and picking a queue context-menu item. The names differ from file to file, and some are cryptic or misleading. Reading or extending a fixture means decoding what each helper really does. I want one consistent, descriptive set of helper names used across all the queue and site fixtures. Every check, check name and result must stay exactly as it is today.

The site-scoped queue fixture switches tabs with `SelectQueueTab` and compares the visible work against expected ids with `HashBatchIds()`. Elsewhere the same jobs use other names. One queue fixture calls `Tab(...)` and `Menu(...)`. The continue/pause fixture looks entries up with `qn(...)`. So each file has its own vocabulary for one small set of operations on the bottom panel. That costs every reader: to follow a check, you first have to learn what the local shorthand means.

`HashBatchIds` is the worst of these. Every call site feeds its result into `SetEquals` against `entry.Item.Id` values, and only after a tab switch, a site refresh or a reconnect. So it probably returns the item ids of the rows the queue grid shows now, not the ids of batches. A reader who takes the name at face value would misread what "queue-site-filters-…" or "queue-site-failed-connection-keeps-old-view" actually prove. `SelectQueueTab` has a milder problem: the tabs it switches (QueueTab, CompletedTab, FailedTab) sit in a bottom panel and filter one grid. "Select queue tab" reads as though only the first tab counts.

I'll settle on one shared name per operation: `ShowBottomTab` for the tab switch, `QueueRowIds` for the set of visible row ids, `QueueMenuItem` for finding a context-menu entry by tag, and `FindQueueEntry` for the journal lookup. All of this is renaming. The fixtures should keep driving the UI the same way. I could leave the site fixture alone and only add aliases, but then two names would live side by side, which is the very thing to remove. Each fixture could also keep its own local lambdas with better names, but copies would drift apart again. So the helpers should live once in the window's partial class, and every fixture should call them.

In this file, every `SelectQueueTab` call becomes `ShowBottomTab` and every `HashBatchIds()` becomes `QueueRowIds()`. That includes the cleanup tail, where the language is restored and the window goes back to QueueTab. Missing that call would leave a stale name that no longer compiles once the old helper is gone. The order of steps stays as it is. Tab switch, then `PopulateQueueMenu`, then the menu click matters, because the menu's enabled state depends on the visible tab and the selection. The other fixtures need the matching renames. Where a fixture still defines its own shorthand, such as the local `Key()` that sends Delete to the grid, it only needs to stay consistent with the shared helpers. The site manager fixture is being restructured around the same time, so its nested layout still needs a look to make sure it compiles and calls the new names. I also still need to check that no other file uses the old names.

Edge cases are few, since behaviour should not move. The new `QueueRowIds` must return the same set as the old helper on an empty grid, where the "queue-site-empty-…" checks depend on zero rows. It must also handle single-entry views, such as `batchB.Entries[4]` alone on FailedTab. `ShowBottomTab` must refresh the grid synchronously, as the old helper evidently did, because checks read `QueueRows.Items` right after it.

The proof is the fixtures themselves. Every check name, such as "queue-site-reconnect-restores-original-history" and "queue-delete-short-labels-and-empty-selection", stays the same. The suite should pass with the same set of named results it gave before the renames.